Column security attributes come out wrong when a query is described. A column whose describe flags set neither bit is treated as enabled instead of none, and the two flag bits are mapped to the wrong attributes. Metadata should report NONE, ENABLED or UNKNOWN to match the flags, and row fetching should follow the attribute the column actually has.

When the describe information is stored on each accessor, this code sets a default securityAttribute and then overrides it from udsflg. Bit 0x1 wins over bit 0x2. It uses the short aliases kx, ky and kz, and the helper class maps kx to the enabled attribute and ky to unknown. So a plain column with neither bit set is marked ENABLED, and a column with bit 0x1 set is marked UNKNOWN. The fetch path reads an extra UB1 per column when the attribute equals ENABLED, so the wrong default probably also affects how row data is read. What kz resolves to today still needs a look.

I'll assign the public NONE, ENABLED and UNKNOWN values directly here. The short aliases are unclear and are exactly where the mapping went wrong. I also want to reorder the aliases to NONE, ENABLED, UNKNOWN so any other users agree. I'll make the fetch comparison use ENABLED, and line up the similar AuthorizationIndicator aliases ks, kt and ku the same way. A test should check that udsflg 0 gives NONE, 1 gives ENABLED, 2 gives UNKNOWN and 3 gives ENABLED. It should also check that columns marked NONE do not read the extra byte during fetch.